The socket server mixes up data when several clients are connected: partial messages from one client land in the same pending text as another client's, and a send to one client wipes what another is still transmitting. A client that disconnects stays in the client list, and one that reconnects from the same IP address is refused because its old entry is still there. Refused sockets are left open. Listening can also fail when the host's first address is not IPv4, and the server cannot start listening again after a stop. Each client's data should stay separate and the client list should match the real connections.

Right now the server keeps one `_tmpReceivedMessage` StringBuilder for everything. `ReadCallback` appends each chunk to it and checks the whole text for the (char)3 terminator. That works with a single client. In multiclient mode, chunks from two sockets interleave in the same builder, so one client's message can be cut into another's. `SendCallback` then replaces the builder after any send, which throws away whatever half-message another client has sent so far.

The fix is one pending buffer per client socket. I could use a Dictionary keyed by Socket, but then every path that ends a connection would have to remember to remove the entry, and an entry missed on an error path would hold the socket forever. A `ConditionalWeakTable<Socket, StringBuilder>` ties the buffer's lifetime to the socket object, and `GetOrCreateValue` gives a buffer on first use with no separate registration step. In `ReadCallback` I fetch the buffer for `tmpHandler` once per read, append to it, and clear it with `Length = 0` instead of allocating a new builder, because the table entry has to stay the same object. `SendCallback` clears only the handler's own buffer. The "NR" branch is left as it is.

The client list is the second problem. When `EndReceive` returns zero bytes the peer has closed, but today nothing happens: the entry stays in `_clients` and the socket is never closed. In that case I find the `SocketClientSettings` whose `ClientSocket` is the handler, raise `ClientSocketAction` with `ClientActionTypes.Removed`, call `DestroySocket`, remove it, and close the handler. I remove inside the foreach and break at once, so the enumerator is never advanced after the change. Whether `_clients` needs a lock against the accept path still needs a look.

In `AcceptCallback`, a second connection from the same IP address currently sets `clientAlreadyExists`, so the new connection is refused. A client that dropped without a clean close, or reconnected before its zero-byte read arrived, would then be locked out. I'd rather treat the newer connection as the real one: raise Removed for the old entry, destroy its socket, remove it and let the new one in, using the same remove-then-break pattern. This does mean two processes on one host now take the slot from each other, and the client ID is the IP address, so that follows from the existing design. When a connection is refused for any remaining reason, I close `tmpHandler` instead of leaving an open socket nobody reads.

In the listen path, `ipHostInfo.AddressList[0]` can be an IPv6 address while the listener is created as `InterNetwork`, and `Bind` fails. I choose the first InterNetwork address, fall back to the first address, and create the socket with the endpoint's own address family so the two always match. I also set `_continueToListen` to true just before the loop. Otherwise a server that was stopped, which clears that flag, falls straight through the loop on the next start.

Tests should cover these cases. Two clients send interleaved fragments and each gets exactly its own message. A send to client A does not clear client B's partial data. A client that closes its connection produces a Removed event and leaves `_clients`. Reconnecting from the same address replaces the old entry instead of being refused. The server can be started, stopped and started again, and still binds when the host's first address is IPv6.